The closet selection code reads each item's key through an old property name. Items now expose that key under a different name, so this code is out of step with them and probably no longer builds. Selecting, counting, deselecting and looking up items must keep working exactly as before, with every key taken from the item's current key property.

Right now the selection logic reads `ItemKey` in five places. It builds `_selectedItems`, and for a `ClothingItem` with `ShouldDisplayAsColored` it sets `ColoredTags` on the key from the player's cloth colors. It maps inventory items to a dictionary with an amount of 1 each. Its default path uses `TryAdd`, so the first amount wins when two items share a key. It removes the key when the diff is negative, and it looks the key up with `TryGetValue`. The item type now probably names this property `Key`. I'll switch every read to that name rather than keep an `ItemKey` alias, since an alias leaves two names for one concept. The other new pieces, `IsInUse` and the `Contains` helpers on item and pet sources, don't touch this file.

One thing needs a check. The colored-clothing branch mutates the key it reads. Whether `Key` returns a struct copy or a shared reference decides whether that `ColoredTags` assignment lands only in the dictionary key or also on the item. I'll confirm it behaves the same as `ItemKey` did. Tests should pin four things. Selected dictionaries are keyed by each item's key. Duplicate keys keep the first amount. A colored clothing item's key carries its colors. Removing the last selection leaves it null.